In MapCamera, the field that caches the scroll view's transform is named sv_cashtrans, a misspelling of "cache". The name misleads readers and makes the field harder to search for. It should be spelled correctly everywhere it is used, with no change in behavior.

MapCamera stores scrollview.transform in sv_cashtrans during Start. It reads the starting localPosition from it into init_pos. Later, ResetCameraZoom writes init_pos back through it, alongside zeroing sv_panel.clipOffset. The field's purpose is to cache that transform, so "cash" is just a typo. I'll rename it to sv_cachetrans. I could leave it and fix only the comment, but the comment ("キャッシュ") already says cache, so the identifier is the odd one out. The same cleanup pass also gives confusing banner names in the ad scripts clearer names.

The field is private, declared without a modifier, so the rename is local to this class. Its four uses are the declaration, the assignment and read in Start, and the write in ResetCameraZoom. All of them must change together or the class won't compile. Nothing serialized depends on the name, because the field is not public. There is no logic to test beyond checking that it compiles and that the zoom reset still restores the scroll position.